The spinner test that sets the FLASHING_LIGHTS achievement as already won also presets replay-from-checkpoint-4 flags, so it mixes two scenarios. I want it to check only that a pre-won achievement still lets the spinners reach checkpoint 5, with the achievement tally exactly one.

Right now the test sets FLASHING_LIGHTS to true and also clears CheckPoint0_Started, sets CheckPoint4_Started and marks CheckPoint5_Saved. It then loads the island with Spinners(1, 0, 0, 0), turns the spinners, and asserts PuzzleComplete, AssertCheckpointSaved(5) and AssertRan. Because the checkpoint flags are preset, a pass could come from the replay path and not from the achievement path. It also never checks what happens to the achievement count. So the intent is unclear, and a double-counting bug could slip through.

I'll drop the three checkpoint presets so the only unusual state is the already-won achievement. I'll rename the test to match that intent. I'll also assert ACHIEVEMENTS_FOUND equals 1 after completion, so the tally probably reflects one achievement and not an extra increment on a re-win. The replay scenario may deserve its own test. I should still check whether another test already covers it before deciding that the coverage loss is acceptable.